Asynchronous trigger invocation is unreliable. If a subscribed delegate throws, the error is lost and anyone waiting on the response blocks forever. A delegate that subscribes or unsubscribes while its event is firing can break the run, in both the synchronous and asynchronous paths. A response that finishes without error but without output throws from ToString instead of giving an empty string. Two threads asking for the trigger manager at the same moment can each get their own instance. Callers need a single manager, and a response that always becomes ready and reports any failure.

The async path is where the real damage is. invokeAsynch builds a TriggerResponse with IsReady false and hands a TriggerWorker the live Values collection of the event's ListDictionary. doIt then loops over the delegates and does nothing more. The worker never sets IsReady, so WaitUntilReady only returns if some delegate happens to set it. If a delegate throws, the exception ends the worker thread and nothing is recorded in the response. A caller waiting on that response hangs. I want doIt to wrap the loop in a try/catch/finally. The catch copies the exception message into ErrorMsg and sets ErrorOccurred. The finally sets IsReady to true, so readiness is signalled both on success and on failure. I set ErrorMsg before ErrorOccurred and both before IsReady, because ToString checks errorOccurred and then reads ErrorMsg. A waiter woken by IsReady should then see a consistent error. After a throw, the remaining delegates are skipped. That matches how the synchronous invoke behaves when an exception escapes, so I accept it.

The second problem is enumerating a collection that delegates can change. Both invoke and the worker iterate the ListDictionary's Values directly. A delegate that calls unsubscribe on its own event changes the dictionary mid-loop, and the enumerator probably throws because the collection was modified. I take a snapshot into a new ArrayList in both places, so each run works over the delegates present at the moment it was invoked. The alternative is to lock the map during dispatch. That would deadlock or re-enter badly when a delegate calls back into subscribe, so a copy is the simpler fit. The snapshot has a side effect: a delegate removed during a run still fires in that run if it comes later in the order, and one added mid-run waits for the next invocation. That is a reasonable contract. The copy does not make concurrent subscribe calls from other threads safe, and I am not claiming it does.

getInstance creates the manager lazily with a bare null check, so two threads can race and each build a separate TriggerManager with its own triggerMap. Subscriptions would then silently split between the two. I add a static lock object and do the check-and-create inside it. A static field initializer would also work, but it would drop the laziness. Double-checked locking saves little here, because the lock is cheap compared with what callers do afterwards.

TriggerResponse.ToString calls output.ToString() when there is no error. That throws if no delegate ever set Output, which becomes more likely now that the worker marks responses ready by itself. Convert.ToString(output) returns an empty string for null and otherwise behaves the same. The error branch is unchanged.

The doc comments on ToString, getInstance, invokeAsynch, doIt and the two loops currently describe the old failure modes, so they need rewriting to state the new guarantees. The remark about TriggerEvent lacking a ToString override for thread names is separate, and I leave it alone.

The test should subscribe two delegates to one event. The first unsubscribes itself and the second throws with a known message. After invokeAsynch, the test waits on WaitUntilReady from a background thread joined with a timeout, so a regression shows up as a failure and not a hung run. It then asserts that ErrorOccurred is true and that ToString reads "Error occurred: " followed by that message. Passing both checks proves the copy let the second delegate run after the first changed the map, and proves the worker recorded the failure and marked the response ready.